When QC detector settings are loaded, only each detector's "used" checkbox is updated. The detector view IDs are not passed to the other-parameters control, so its two detector text boxes show stale or empty values. Both boxes should show the loaded detectors' view IDs.

Right now the loop over detector infos checks eDetectorIndex. For NDI_First_Detector it sets chk_DetOne.IsChecked from bDetectorUsed, and for NDI_Second_Detector it sets chk_DetTwo.IsChecked. strDetViewID is never used, so otherControl.TextBox_detector1 and TextBox_detector2 never get the view ID that was loaded. I will add the assignment in each branch, next to the checkbox it belongs to. That keeps the index-to-box mapping in one place and avoids a second pass over the list. The second-detector branch is currently a single statement without braces, so it needs braces once it holds two statements.

For edge cases, an index that is neither first nor second still matches no branch and leaves both boxes alone. If strDetViewID is null, the text box probably just shows empty. I should check that otherControl is always set before this runs. A test should load two detector infos with distinct view IDs and confirm that each text box gets its own ID, not the other's.